When a building's heating key splits by heated floor area with degree days on the heating accounts, the billing information report gives the wrong per-apartment heating consumption. The amount computed for the degree-day split is replaced by a plain share of the key total. Each apartment's "Heizung" figure in the report should follow its heated-area share over the whole year (60:40 in our setup), whatever its heat cost allocator readings. Tenants get these figures, so wrong values mean wrong statements.

In KostenVerteiler, the final step before returning always sets kosten.BetragVerteilt to BetragZuVerteilen * Anteile / AnteileSummeSchlüssel. The comment already there admits that this overwrites whatever amount the branches above set. That suits the Verbrauch branch, which relies on this step. It breaks degree-day distribution when the shares come from an apartment figure, because that branch has already worked out its amount and then loses it to a plain pro-rata of the key total.

The narrowest fix is to guard that last assignment. It should run when wotyp is WohnungszahlTyp.Kein or when verteilungstyp is not Verteilungstyp.Gradtage, and be skipped otherwise. Rewriting each branch to set its own final amount would touch far more paths. I would also probably end up changing Verbrauch behaviour by accident, and that must stay as it is. Degree days without an apartment figure still fall through to the overwrite, so that case keeps its current result. I will update the comment so it states the exception.

The test should build a building that heats itself and switch its Gebäude.UmlagekeyId to 5. The intent is a heated-area key with 60:40 shares, split across heating accounts by degree days. It should then give W1 and W2 allocator readings of 300 and 100, and book an expense of 1000 on account "4500" in March. The uneven readings matter. Under a consumption split they would give 75:25, so the assertions show that area, not readings, drives the result. I expect the report's "Heizung" IhrVerbrauch to come out at 12000 for the first apartment and 8000 for the second. The report asks questions during GetData, so the test must subscribe to FrageMessage. For KeineAbrechnungsinfo it creates an Abrechnungsinfo with Klimafaktor 1, and for anything else it sets DruckenOhnePeriode. It must unsubscribe in a finally block so other tests are not affected.